In the multi-map ribbon plot, connectors appear on the wrong side when the view is flipped, because the noise and fallback clusters ignore the flip setting. When ribbons are not computed, only noise connectors show instead of the whole set. In one sizing branch the plot is also drawn offset from its rectangle. These should render correctly in every case.

When building ribbonPointClusters, the noise cluster is created straight from set.NoiseConnectors, and the non-ribbon fallback uses set.NoiseConnectors ?? set.Connectors. Neither respects flip, so these clusters sit unflipped next to the flipped ribbon clusters. The fallback also shows only noise whenever NoiseConnectors is non-null, even though without ribbons nothing else draws the other connectors. I will pass both through the same FlipIfNeeded(..., flip) helper the rest of the flip handling should share. I will also make the fallback always use set.Connectors so every connector shows. It is worth checking whether FlipIfNeeded handles a null list, since NoiseConnectors could be null in some sets.

In the square-fit branch that sets outerHeight = s, dx and dy are only the leftover space, rect.Width - s and rect.Height - s. Any rect not at the origin is then drawn displaced. Adding rect.Left and rect.Top fixes that, matching the other branch, which treats dx/dy as positions. Tests should cover flipped and unflipped noise and fallback clusters, a fallback set that has noise connectors, and a non-zero rect origin.